The click-read view has three data-scoping and initialisation problems. When no page is saved, the first page is never actually selected. Clearing a page's cached sentence data also wipes the caches of other pages whose number starts with the same digits, such as page 1 taking out page 10. Loading follow-read test content pulls in matching pages from other books. Each should affect only the intended page and book.

When there is no saved page, the code calls ctol.FVListSelectionChanged(ctol.fvList, null) directly. That runs the handler, but the list itself never gets a selection, so fvList has no selected item while the toolbar and side panels act as if one exists. Setting fvList.SelectedIndex = 0 should raise the real selection event, initialising the same state, and leave the list consistent. I still need to check that the handler copes with index 0 and that an empty list can't reach this branch.

The cache cleanup matches on CacheName.StartsWith($"clickread{BookId}_{BookPage}"). Per-sentence keys are "clickread{book}_{page}_{sentenceId}", so page 1 also matches "clickread5_10_…" and "clickread5_12_…". Adding the trailing underscore to the prefix fixes this, since the key always has that separator. That is simpler than parsing the keys. A test should check that clearing page 1 leaves page 10's caches alone. In the follow-read test lookup, CourseContentTable is filtered only by PageIndex and IsTest, so the same page number in another book gets mixed in. Adding c.BookId == content.BookId scopes it. A test should cover two books that share a page index.